The resource localizer has several unclear or sloppy identifiers. There is a private helper with a numeric "2" suffix, an assembly parameter spelled "assball", a local called "curAss", and a one-letter parameter "a" on the public IsLocalizationKey check. These names make the code hard to read and look unprofessional in a codebase others have to maintain. The wanted outcome is descriptive names that say what each thing holds or does, with no change in behaviour, so the class reads cleanly alongside the similar cleanups elsewhere.

The public lookup entry point wraps a call to a private worker, LookupResourceString2, in a try that swallows NullReferenceException and falls back to returning the text. The worker is marked NoInlining, probably so the stack frames it walks stay predictable. The "2" suffix says nothing about its role, so I'll call it LookupResourceStringCore. That keeps it clear that the outer method is a guard and this one does the real work. The NoInlining attribute stays exactly as it is.

The other names are purely local. GetName takes an Assembly, and I'll call the parameter assembly. GetAssemblyFromStack compares each frame's assembly with the executing one to skip the localizer's own frames, so I'll call that local thisAssembly. IsLocalizationKey checks for a non-null string longer than one character that starts with '#', and its parameter becomes text. Renaming a parameter of a public method could affect callers that use named arguments. I still need to search for any call written as a: before I'm sure nothing breaks. The other renames are private or local, so only their own call sites matter, and the worker has just the one caller in the wrapper.

The logic must stay identical: the null and length checks, the '#' test, the null-or-self skip in the stack walk, and the substring up to the first comma. A test should pin down that IsLocalizationKey still returns false for null, for an empty string and for a lone "#", and true for "#x". It should also check that a lookup still falls back to the original text when the worker throws NullReferenceException.